After an object is saved (inserted or updated), the very next save sometimes fails with a spurious concurrency conflict even though nobody else touched the row. This happens when the database stores a value that differs from what the object sent. The snapshot taken after a save should reflect what the row actually holds, across all the DAO classes.

Right now, after a successful INSERT or UPDATE, `_concurrencyArray` is filled with `GetSerializedObject(this)`. That is only done when `_concurrency` is not `ConcurrencyOptions.Ignore`. So the baseline for the next concurrency comparison is the in-memory state of this instance, not the row. If the database changes anything on write, the next save compares the row against a stale picture and reports a conflict that isn't real. Triggers, column defaults, rounding or truncation could all do this. I'll build the snapshot from `new DAO.Company(_id)` instead, which probably reloads the row by key. Reloading into `this` would silently overwrite the caller's object, so I'd rather not. The comment about comparing against what was "written" becomes "stored".

The same pattern is copied across the DAO classes, including Exam, Event, Event_data, Delivery_data, Company_data, Decoration_*, and the Cocina_* classes. Each needs the same edit with its own type. The new code relies on `_id` being final at that point, which needs a look on the insert path. It also costs one extra read per save.

A test should cover a column the database alters on write. It should save once, then modify and save again, and expect no concurrency exception.